The PDF form and widget code calls its dictionary, cross-table and holder members through opaque names such as c_W5L, c_ZXH and c_D6L. Nobody can tell what these do without digging into the implementation, which makes the annotation and field code hard to read and review. The members should carry names that say what they do, and behaviour should stay exactly as it is.

In this widget appearance-characteristics class, the BorderColor and BackgroundColor setters write "BC" and "BG" through _dictionary.c_W5L, and Caption writes "CA" through c_ZXH. All three write only when the value changes. The constructor writes the default BC and BG up front, and the explicit IPdfObjectHolder implementation exposes _dictionary as c_D6L. Judging from the call sites, c_W5L stores a PdfObject under a key and c_ZXH stores a string, so I rename them SetEntry and SetString and rename the holder member HeldObject. I am not introducing wrappers, because parallel names would leave two vocabularies in place. The other callers get the same treatment at the same time: WidgetBorder, where c_M8L becomes SetNumber and c_B7L becomes SetName, and the list and button fields, where c_C6L, c_DVN, c_GSE, c_ZD, c_OE, c_OMA and c_N3O become DictionaryObject, CrossTable, GetObject, ContainsKey, Count, Value and Value.

Since this is a pure rename, the write-on-change guards and the constructor's explicit defaults stay as they are. I still need to check every other implementer and caller of these members project-wide so the build compiles. A test should confirm that a new instance's dictionary already holds BC and BG, that setting Caption writes CA, and that assigning an unchanged colour leaves the entry as it was.